The polygon splitter links edge fragments into rings using raw pointers into its fragment storage. That storage is an ordinary managed list, and the only protection is reserving enough capacity so it never grows. But the garbage collector can still move the list's backing array during compaction. When that happens between building the links and reading them, every pointer dangles, and cuts fail or corrupt memory at random. The fragment storage needs to stay at a fixed address for as long as the links are in use, while cutting behaves exactly as it does today.

Today `Kantenfragmente` is a `readonly List<Kante>`. `KantenTeilen` clears it and calls `EnsureCapacity(polygon.Length * 2 * 2)`, then adds one fragment per vertex and possibly one crossing fragment. It then takes `AsSpan()` and wires neighbours into a doubly linked ring through `Kante*` pointers derived from `MemoryMarshal.GetReference`. `Verbinde` later appends two copies and links them. `FragmenteSammeln` and `VerifyCycles` then walk the ring through those pointers. The comment on the field only guards against reallocation from growth.

That guard is not enough. A pointer taken from a span over a managed array is only stable inside a `fixed` block or while the array is pinned. The links here outlive any single `fixed` scope, because they are written in one method and followed in others. A compacting collection between those steps can relocate the list's array and leave every stored `Kante*` pointing at stale memory. It is intermittent, depends on allocation pressure, and the allocations of `List<Index>` and `List<Punkt[]>` along the way make it plausible.

I could wrap each method in `fixed`, but the pointers cross method boundaries, so that would not help. I could pin the list's internal array with a `GCHandle`, but the list owns that array and I would be relying on its reallocation behaviour, plus managing handle lifetime. Native memory would work too, but it needs explicit freeing and a disposal story for the class. The simplest option is to drop `List<Kante>` and own a plain `Kante[]` allocated with `GC.AllocateArray(..., pinned: true)` on the pinned object heap, tracking the used length in a separate count. The array is then never moved, and it is never freed while the instance holds it.

In `KantenTeilen` I reset the count to zero. I allocate a new pinned array only when the current one is shorter than four slots per vertex, so a large earlier polygon's array is reused for smaller ones. Replacing the array there is fine, because no pointers from a previous cut are meant to survive into a new one. Every `Add` becomes a write at the count followed by an increment. The "Count - 1" index logic for the cut-line fragments maps directly to count minus one. Every `AsSpan()` becomes `AsSpan(0, count)`, so stale entries past the count from a longer earlier run are never visited. The field can no longer be `readonly`. Whatever initialises it, probably the constructor, needs a look: it must produce a non-null array, perhaps an empty one, so that the `Length` check in `KantenTeilen` works on first use.

For the edge cases, overflowing the reserved four slots per vertex now throws an index exception instead of silently reallocating under live pointers. That is the better failure. The capacity comment should say the reserve is about room in the same array, not about avoiding growth. The count and the array must stay in step in `Verbinde`, where the two copies go at the last two positions.

A test should run `KantenTeilen` and the joining step, force `GC.Collect` with compaction and allocate in between, then collect the fragments. `VerifyCycles` should pass and the resulting polygons should match the expected ones. A second test should cut a large polygon, then a smaller one, then a larger one again. That covers array reuse and reallocation, and checks that leftover entries past the count are ignored.